In the watermark component, changing WaterMarkImage, ImageTextSpace or WaterMarkImageSize at runtime can leave the cue drawn with a stale layout from the earlier settings. The text and image block should be remeasured after any of these changes. Painting should also stop leaking a GDI brush on every draw.

The setters for WaterMarkImage, ImageTextSpace and WaterMarkImageSize already clear _drawingSize, and two of them also drop _drawingImg. That makes DrawWaterMark call CreateDrawImage and measure again. But _textSize is left alone. The image/text layout probably depends on that cached text measurement, so a stale _textSize can still feed the layout after the image or spacing changes. The fix is to reset _textSize to Size.Empty in all three setters, next to _drawingSize, so that every cached size is recomputed together. I'll update the comment to speak of cached sizes. I need to check that _textSize really is recomputed when it is empty, and whether any other setter that affects layout needs the same reset.

Separately, the drawing routine creates a brush, sb, and disposes only g at the end. I'll dispose sb just before g. I'd rather not wrap it in a using block, because that would restructure the switch over the draw actions. A test should change ImageTextSpace and check that the measured block grows to match. It should also repaint many times without the GDI handle count climbing.